Callers of the main data manager cannot easily reach several pieces of user and lobby state. Turning a raw number from data into a lobby type takes a scattered cast. The user's clear record for a given theme and stage is not exposed. Neither is a yes/no answer to whether any hero is newly obtained, e.g. for a "new" badge. Neither is a way to get the current user's info or request another user's info by user sequence. These should be reachable from the same facade as the existing helpers, so that UI code does not call the underlying managers directly.

The manager already works as a facade. It has readable aliases such as the static class holding `LobbyType` constants and `OPEN_CHECK_TYPE`, and thin wrappers like `getBossTryCount` that forward to `GetEquipCharManager().gou(...)`. What it lacks is a numeric-to-`LobbyType` conversion, a stage clear record lookup, a new-hero check and user info access. The underlying calls probably exist already on the equip manager (`B(theme, stage)`, `gmq()`, `B(userSeq, callback)`) and the battle manager (`gkp()`, which returns the hero list). Those names are unclear, so naming the wrappers after what they mean is the point.

For the lobby type I want callers to be able to write `(LOBBY_TYPE)n` and use the result as a `LobbyType`. A static class cannot be the target of a cast, so I use a small struct with a readonly field. It has a private constructor, an explicit conversion from `int`, and an implicit conversion to `LobbyType`. The int cast does not check its input, so an out-of-range number simply becomes an undefined enum value, the same as a direct cast would. The stage, user info and request wrappers just forward their arguments. The request passes the `Action<A.UserLoginInfo>` callback through unchanged.

The new-hero check needs a little care. `gkp()` may return null before data loads, and in that case I return false. Otherwise I return true on the first hero whose `IS_NEW` equals the string "Y". Any other value, including null, counts as not new. A test should cover a null list, an empty list, a list with no "Y" entries and one with a single "Y". It should also check that casting an int round-trips to the matching `LobbyType`.